The change-file-type feature sits behind the CHANGE_FILE_TYPE compile-time symbol. Unless that symbol is defined, standard builds leave out the service and cannot offer it. The feature should always be part of the product, with its service resolvable from the container in every build.

Right now both the using directive for Garletor.TranslationStudio.Common.Files.ChangeFileType and the registration of IChangeFileTypeService to ChangeFileTypeService as a singleton sit inside #if CHANGE_FILE_TYPE blocks. Any build without that symbol has no registration. Anything that depends on IChangeFileTypeService would then fail to resolve, or the feature has to stay hidden. Since the feature is meant to ship, I'm removing the conditional rather than adding the symbol to every build configuration. Adding it to each configuration would leave dead toggles around and make it easy to miss one configuration.

In this file that means dropping the #if/#endif pairs and keeping the using directive and the singleton registration unchanged. Other files probably guard the feature with the same symbol, in UI, commands and possibly project files, so I still need to search the whole solution for CHANGE_FILE_TYPE and unwrap those places too. A test should check that the container resolves IChangeFileTypeService as a singleton and that the container verifies cleanly in a default build configuration.